Under Mono, logging in to the SMS server, and other requests that wait synchronously for a web response, can hang when called from the UI thread. The response never arrives while the thread waits for it. These calls should finish or time out normally on the UI thread under Mono, as they already do elsewhere.

GetServerToken starts the request with wrq.BeginGetResponse(null, null) and then blocks in WaitHandle.WaitAny for up to 5 seconds. Two request paths in another class follow the same pattern, but their WaitAny has no timeout. Under Mono the asynchronous completion is posted back through the caller's SynchronizationContext. On a WinForms UI thread that context is the message loop, and WaitAny is holding it, so the completion can never run. The login then times out, and the other waits probably hang for good. Switching the waits to a proper async flow would ripple through callers that expect a synchronous result. The simpler fix is to start the request with no context: save SynchronizationContext.Current, set it to null, call BeginGetResponse, and restore the saved context in a finally block so an exception can't leave the thread without it. I'll make this a shared internal static helper on this controller and call it from all three sites.

The UI tests need adjusting too. The timer-driven dialog steps should run through BeginInvoke rather than inside the tick, so the timer keeps firing while a step opens a dialog. Before clicking send, the send test should wait, pumping events, until the credit has been read in the background, because O2 sends depend on that credit. Together these should show that a send started from the UI thread completes instead of hanging.